Several members of the modem settings form have names that mislead readers. `phone_prev` actually holds the number of the currently connected CSD session. `update` is really a one-shot flag that makes the next dial attempt return without dialling. `tbModemDescription_Validating` checks phone number fields and has nothing to do with the modem description. `tbControlledStationID_Validating` is wired to `TextChanged`, not `Validating`. Rename these so each name says what the member does. Behaviour must stay exactly the same. The point is to make the connect, redial and validation logic easier to follow and harder to misuse.

Today this form keeps the number last used for a CSD connection in `phone_prev`. The read and write paths compare `modemPhone.Text` against it to decide whether to drop the old call before dialling a new number, and they update it after a successful exchange. The save path sets `update = true` around a call to `btUpdate_Click`, so `TryDial` clears the flag and then returns true without dialling. The save path also resets the flag itself afterwards. `tbModemDescription_Validating` is the phone-number check shared by `modemPhone`, `ownPhone`, `modemPhoneServer` and the archive-removal handlers. The station ID handler is named as a `Validating` handler but is subscribed to `TextChanged` in the designer.

None of this is broken. The names point readers at the wrong thing, which makes the redial check look like "previous value" bookkeeping and the bypass look like a general update state. I will rename `phone_prev` to `_connectedPhone`, `update` to `_skipNextDial`, `tbModemDescription_Validating` to `ValidatePhoneNumber`, and the station ID handler to `tbControlledStationID_TextChanged`. I am not restructuring the skip flag into a parameter or changing `TryDial`'s logic. The goal is a pure rename, and the existing one-shot contract stays as documented.

Every reference has to move together. That means the field declarations, `TryDial` and its doc comment, the constructor's initial validation calls, the `TextChanged` and key handlers in the other partial files, the connect checks in the chronology and journal reads, and the designer's event subscription. A build confirms nothing was missed. A test should pin down the existing behaviour: a changed number while connected still forces a disconnect, and the save-then-refresh path still skips exactly one dial.